The SSD writer's Dalrinor key/LED code refers to the unit class as plain `Dalrinor.KeyLEDUnit`. Loop-unit types and point types in the writer are being moved onto the Data.Units model. This name now has to resolve unambiguously to the data-model key/LED unit so the writer builds and accepts the same objects the dispatch code passes in. Output must be unchanged.

`PutDalrinorKeyLEDUnit` and both overloads of `DalrinorAddress1to8` take their unit parameter as `Dalrinor.KeyLEDUnit`. That is a relative name whose resolution depends on which `Dalrinor` namespace or class is in scope from `BRARINIA.ZENRELIA.SSDWriter`. The surrounding code is moving to the data model. The dispatch switches now case on `Data.Units.LoopUnit.DalrinorKeyLEDUnit1207` and its siblings instead of per-class `TYPE` constants. One caller already casts with the fully qualified `BRARINIA.ZENRELIA.Data.Units.Dalrinor.KeyLEDUnit`. If the short name binds to some other `Dalrinor` symbol, or becomes ambiguous, the signatures here stop matching what callers hand over.

I'll qualify the parameter type as `Data.Units.Dalrinor.KeyLEDUnit` in all three signatures. That matches the `Data.Units.LoopUnit` style used in the switch cases. Adding a using alias is the alternative, but it could shadow or collide with whatever `Dalrinor` the file already imports. The method bodies stay untouched, so the indexing into `LU.Outputs`, the `outputCount` handling, and `ssdlu[LU.Id]` addressing do not change.

Callers elsewhere cast with `as KeyLEDUnit`, which still needs a look to confirm it names the same type. If it resolves to a different class, the cast yields null. A test should write each of the four key/LED types and compare the written `LoopUnitEBLOne` entries byte for byte with the previous output.